In the client location service rate form, clicking "Add Custom" opens the custom rate picker with no default rate set and the generic designer title. The picker should recognise the call as a client-level location service rate, preselect the rate being edited and show the matching title.

The btnAddCustom_Click handler in frmClientLocationServiceRate calls frmSelectCustomRate.ShowAddCustomRate with enumChargeLevel.ClientLocationServiceRate and enumRateType.Rate. ShowAddCustomRate branches on rate type first and charge level second. A comment there says that a pair with no matching case leaves every rate field Nothing and keeps the designer title, "Select Area Custom Rate". The picker is being reorganised so that its outer cases are per-rate-type values such as AreaRate, NationalRate and LocationServiceRate. Its inner cases are Location, Client and Extension. The old pair probably hits no case at all.

So I'm switching this call to enumChargeLevel.Client with enumRateType.LocationServiceRate. The sibling forms get the same treatment, using Client, Location or Extension for the level and the specific rate type. I'm not adding a fallback for unknown pairs, because that would hide bad arguments. A test should open the picker from this form and check two things: the client location service default rate is set from MyClientLocationServiceRate, and the title is the client location service one, not the area title.